Log pruning currently deletes every file in the log folder that is older than the retention age, not only the program's own channel logs. So if a user keeps notes or other files in that folder, they quietly vanish once they get old enough. Pruning should remove only the diagnostic channel log files and leave everything else in the folder alone.

Right now PruneOldLogs enumerates every file in LogDirectory and deletes any whose last write time is before the cutoff. The comment there even says this is deliberate: anything else placed in the log folder gets pruned by age too. That is the problem. The folder is a place users can see and use, and deleting their files is surprising and destructive. I want a name test in front of the age test, so a file is removed only if it looks like one of ours.

The files we write are dated per channel. They start with prefixes such as george_, play_log_, sound_commands_, pp_alarms_, pp_pwrite_ and game_enable_, and end in .log, .csv or .jsonl. I'll match on both the prefix (ordinal comparison) and the extension. That way a user file like george_notes.txt survives, and so does a stray .log with some other name. I could instead derive the patterns from the channel enum or PathFor, but a short explicit list is simpler to read. I still need to check that the list matches every channel PathFor produces, or some logs will never be pruned. The header comment and the inline comment need rewording to match. In the test, I'll drop an old notes.txt beside an old george_ log, run Initialise, and assert that the channel file is gone and the user file remains.